The payroll service still refers to the old branch-mode class, VelratoBranchMode. Branch-mode handling is now provided by SilaBranchMode. The payroll code needs to use it so the project builds and keeps following the branch rules. Those rules are the refusal before deleting a payroll run and the branch mark added to run numbers.

Today the payroll service asks VelratoBranchMode two things. It checks whether the open database is a branch database, in two places: the delete path and WithBranchMark. It also reads BranchID to build the "-ف" suffix. The branch-mode state and rules now live in SilaBranchMode, which exposes IsBranchDatabase and BranchID with the same meaning. So the fix is to point those three references at the new class. Nothing else in the logic changes. On a branch database, the delete still asks SilaBranchOutbox for a refusal first. In WithBranchMark, the text before the mark is still shortened, never the mark, so the run number plus mark stays within 50 characters.

I am not adding a forwarding shim under the old name. The branch-scope code is moving to SilaBranchMode directly, and keeping one source of truth avoids two states drifting apart. Whether VelratoBranchMode is still referenced elsewhere needs a search. A test should cover two cases. On a non-branch database, run numbers come back unchanged. On a branch database, the mark carries the branch ID, and long numbers are cut so the result is exactly 50 characters.